The screen-scaling helpers that convert reference pixel sizes to device pixels carry redundant casts. A division whose operand is already cast to double gets wrapped in a second (double) cast, and a float product gets an outer (float) cast. The noise makes the scaling arithmetic harder to read and suggests conversions that do not happen. Clean this up without changing any computed value, orientation branch or truncation behaviour.

In the vertical helper, both orientation branches compute HeightPixels divided by 800 or 1280 with the numerator already cast to double, then wrap the quotient in another (double) cast. The horizontal helper does the same with WidthPixels over 1280 or 800. Because the left operand is double, the integer literal is promoted and the result is already double, so the outer cast does nothing. In the float helper, px times tempH is a float product (tempH is a float quotient), so the (float) on the return is also a no-op. I'm dropping only those outer casts. I keep the inner operand casts because removing them would turn the divisions into integer divisions and break the scaling, and I keep the final (int) truncation because the comments rely on it: 75 becomes 112 and 15 becomes 20 on a 1080x1920 portrait screen.

The landscape test stays WidthPixels > HeightPixels, so a square screen still takes the portrait branch, and the reference sizes are unchanged. If px in the float helper were declared double, removing the cast would stop the return from compiling, so I should check its declared type, which is probably float. Nothing outside these helpers needs to change. A test should pin the documented examples, 75 → 112 and 100 → 135 on 1080x1920 portrait, plus one landscape case and one square case, and confirm the float helper returns the same values as before.